When the daily gift awards an item, the wrong item can end up owned and equipped. The reward's id is used as a row position in the store data, but items are matched on their id column elsewhere. Also, if nothing was equipped in that slot, the new item is not equipped at all. The gifted item should be the one owned and equipped.

Today OnButtonAwardReceived handles an item reward (rewardData[0] > 1) by writing state 2 to StoreItemData[kindIndex][rewardData[1]][1]. That treats the reward id as a row index. getHasWeapon looks rows up by matching column 0 against the id. When a row's position differs from its id, a different item is marked owned. Separately, EquipmentIndex is only updated inside the preEquip != -1 branch. So a player with an empty slot receives the item but never has it equipped. Even when the slot is updated, it is set to the id rather than to a row index, and preEquip is used as a row index.

I'll find the row whose column 0 equals the reward id, the same match getHasWeapon uses, and use that row both for state 2 and for EquipmentIndex. The equip assignment moves out of the preEquip branch, so it happens whether or not the slot was empty. The previous item still drops to state 1 only when preEquip is not -1.

FindIndex returns -1 if no row matches. That would throw on the write. I'm assuming the reward ids always exist in the store data, but it is worth checking where rewards are drawn.

Tests should cover:
- a store table where ids differ from row positions, checking that the matching row gets state 2 and EquipmentIndex holds that row;
- an empty slot (-1), checking that the item gets equipped;
- an occupied slot, checking that the old item goes to state 1.